The payroll contract detail component can throw a null reference when it enumerates the APD template rows (ApdProtypoEggrafes) while building the APD settings tab. The list is null until it is loaded from the server, and a new contract (Id 0) never loads it. The list should always exist, empty when there is nothing to show, so that the render code never depends on the load having run first.

Right now ApdProtypoEggrafes is declared as a nullable list with no initializer. OnInitializedAsync calls LoadApdEggrafes first, and for a contract with Id 0 the property stays null. The tab that runs the foreach over ApdProtypoEggrafes has no null check. Its only protection is a comment saying the tab is built inside the Id > 0 branch, so the list has been loaded by then. That is a fragile guarantee. A render can probably happen while OnInitializedAsync is still awaiting, or the load can fail and leave the list unset, and either way the loop would throw.

The smallest fix is to initialize the property to an empty list. Then the loop has something to enumerate on every path. I could add a null check at the foreach, or use a null-conditional, but the property would still be null for any other code that reads it. Initializing the property fixes it in one place. I am leaving the type as nullable so no callers change, although it no longer needs to be.

I also need to check that LoadApdEggrafes does not set the property back to null when there is no Id or the server returns nothing. I haven't confirmed that here. If it can, the loaded result should fall back to an empty list. Both comments that describe the list as staying null need to be rewritten. A test should render the component for a new contract, and also while loading is still pending, and confirm that building the tab does not throw.